When an admin edits a product and clears a required custom field, that row is quietly dropped, along with every row after it. No error appears, and the old value does not come back. The blank should reach the field's validation instead, so the admin sees the "Needed" message and the stored value is kept.

The binder walks CustomFields[i] starting at index 0. It stops at the first row whose Name is null or whitespace, so a cleared required field is read as the end of the list. That row and all later rows never reach the model. Nothing then refuses the save, and the value the admin meant to keep is lost. I can't just skip blank rows and keep going, because the loop needs some reliable end marker. Every real row posts an Id, and the parse below already depends on that, so I'll end the loop when the ".Id" key is missing and let an empty Name go through to the field's rules.

The edge case is the empty Id string. My check only tests for null, so a row that posts an empty Id still enters the loop and hits int.Parse. That needs a look. It is probably also worth checking whether the form ever posts a row without an Id. The test should clear CustomFields[0].Name, expect "Needed" in the response, and then confirm the edit page still shows the earlier value, Clay.